Requests derived from CaRequest never receive replay, execute or terminate callbacks. The delegate fields they subscribe with are never assigned, so each subscription registers a null handler and silently does nothing. Each request should have working handlers so that change-definition replay and change-processor execute/terminate events reach its OnReplay, OnExecute and OnTerminate methods.

Today CaRequest holds onReplayDelegate, onExecuteDelegate and onTerminateDelegate, but nothing ever assigns them. When changeDef is set, the code does "changeDef.OnReplay += this.onReplayDelegate", and that adds a null handler. The existing comment there says as much: these subscriptions add and remove null handlers. The matching execute and terminate subscriptions probably have the same problem. So no derived request ever sees its callbacks.

I'll assign all three fields in a protected constructor on the abstract class. Each field wraps the instance's own OnReplay, OnExecute or OnTerminate in its event-handler type. A constructor means every subclass gets them. Creating each delegate once and keeping it in a field is not needed for unsubscribing. A "-=" with a freshly built delegate would match the one that was added, since delegates with the same target and method compare equal. Once the handlers are live, the stale comment goes.

A test should check that setting changeDef and raising OnReplay calls the request's OnReplay. It should also check that removing the subscription detaches the same delegate.